When an XML schema component from a backup points to a user-defined scoping component (id above 65535) that has not been placed in the tree yet, it gets attached to the schema root. This silently produces a wrong hierarchy. Such components should be nested under their real scoping component once that component is available.

This method places a component in the tree if it belongs to the current schema's namespace or has a scoping component. Today, for a scoping id above 65535, it calls FindNode from shemaRootComponentNode. If that returns null, it falls back to the root node, resolves the component there, and returns true. So a child whose scoping parent has not been added yet is reported as placed, but under the wrong parent. Because it counts as done, it is never looked at again. The outcome depends on the order the components come in, not on the real structure.

The method already returns a bool, so the smallest fix is to return false when FindNode finds nothing. The component then stays pending and can probably be retried once its parent exists. Making the order correct at the start would be a wider change. Ids of 65535 or below keep going to the root as before. I still need to check that the caller really does retry on false until nothing changes. If it does not, a scoping id that never resolves could loop forever, or the component could be dropped without notice. A test should feed a child before its parent and check that the child ends up under the parent, not under the root.